The logistics dashboard's "Cancelled after Order" report has nothing to read from. It should list every configuration cancelled after it was ordered, from a chosen date forward, oldest first. Two work-order problems sit beside it. Closing a work order does nothing when it is given the work order number people actually use. The list of open work orders for a build location comes back empty when the location passed in is longer than the code the log stores. All three leave logistics staff with missing or stale information.

The report needs a query that returns configurations with the cancelled-after-order status whose last_maintained date is on or after the chosen day. I will read view_config with the status passed as CInt(ConfigStatus.CancelledAfterOrder), not a literal 12, and the date trimmed to its .Date so the whole starting day counts. Ordering by last_maintained and then id gives a stable sequence. The caller reads the rows through ConfigData indexes, so returning whole view rows with SELECT * keeps those positions right. An empty array must stay possible, because the caller treats UBound = -1 as "nothing to report".

dbCloseTransaction currently matches tbl_trans_log on nsid. Callers pass the work order number, and that is stored in ns_name, so the update probably touches no rows. I will match on ns_name and keep the tran_type = 'W' guard. I will also fix the doc comment so it says the argument is the number. The parameter name woId stays as it is, so callers need no change. Any caller that really passes an internal id still needs a look.

The open work orders query compares build_at to the location exactly. The log probably stores a two-character location code while callers pass a longer name, so nothing matches. I will compare against _Left(loc, 2) instead. How _Left handles Nothing needs checking, since the old code coalesced Nothing to "". Tests should cover three things: the date boundary and status filter of the report query, closing a work order by its number, and open work orders found from a full location name.